The cloud calls pass the record type as a bare number: 1 for configuration records and 0x02 for calibration-check records. Nothing in the call says which kind of record a request targets, and a wrong value can slip in without anyone noticing. Every cloud call should name its record type in a readable way, so the intent is clear and the values stay consistent across the app.

In this view model, two methods download a configuration's files through native.GetCloudFileAsync. One fetches the "pdf" and the other the "dc". Both pass a literal 1 as the last argument. Another view model and a service pass the same 1 to GetCloudFileListAsync, AddCloudFileAsync and SendCloudFileAsync. The calibration-check code passes 0x02 to GetCloudFileListAsync and DeleteCloudFileAsync. These are the same concept written two different ways, and none of it carries a name. I want one enum that names both kinds, configRecord and calCheckRecord, in the DaltaNor.Enums namespace, and every call site should cast it to byte.

A scattering of constants would also work, but an enum groups the kinds of record and makes a mix-up easier to spot. The native methods probably still take a byte, so I cast at each call rather than change the native signature. The enum values must stay exactly 1 and 2, so the wire values do not change. Each file that changes needs a using for DaltaNor.Enums. A test should check that (byte)CloudFileType.configRecord equals 1 and calCheckRecord equals 2. I still need to look at the remaining files for any literal I have missed, such as the AddCloudFileAsync call in the config list view model.